The connectionwatch tool does not exit after printing its usage for "-?" or when it gets no arguments. It falls through and keeps the process alive, or starts connecting. It should print usage and exit, with status 0 for "-?" and 1 for no arguments. The tests should pin this down, along with tracking of deleted connections on a live server.

In the tool's argument switch, the "-?" and empty-argument cases call Usage() and then return, and returning from there probably does not end the process. The current test only waits for the usage text and then asserts that the watcher has ended, which is weak. I'll call Environment.Exit in both cases, 0 for help and 1 for missing arguments, so the process stops without depending on what runs afterwards. I'll also close the realm after the master-realm lookup loop instead of leaving it open. Then I'll restructure the help test: assert ended() first, then check that the output up to the usage line does not contain "Connecting". That shows no connection was attempted.

For the connection-tracking test, I'll add a six-second sleep before the server deletes ann@host's connection. That probably gives the watcher time to settle first. After the new joe@host connection on /news/today, I'll check that "Del Connection : 1" appears exactly once in the collected output, so splitting on it yields two parts. That catches duplicate delete reports.